The stored-procedure call string built for the attachment records is malformed whenever the first entry ID, filename, MIME type or notes values are supplied. Each of those arguments gets an extra opening double quote with no closing partner, so the resulting CALL statement is broken and the procedure call fails or misreads its arguments. The generated statement should list every supplied argument separated by a plain comma and space, the same way the other parameters in this call already are. That way attachment data can be passed to the database reliably.

The method builds a "CALL " statement for SysDataSP. It starts with the user entry ID and session ID from the session, then appends each non-null parameter through ErpWeb.Services.MyCode.Utils.valNull. Most parameters are prefixed with ", ". EntryID_1, Filename_1, MimeType_1 and Notes_1 are prefixed with ", \"" instead, which puts a lone double quote before the value. Nothing after the value closes that quote. Any call that sets one of these produces an unbalanced literal, and with several of them set the quotes pair up across argument boundaries and corrupt the argument list.

The string parameters already go through valNull with false and the numeric ones with true. That suggests valNull does its own quoting or NULL handling depending on that flag, so the extra quote is redundant as well as unbalanced. I still need to confirm what valNull returns for false. Adding a matching closing quote would be the other obvious fix, but it would probably double-quote values valNull already wraps, and it would keep these four parameters inconsistent with the rest. The cleaner fix is to use the same ", " separator everywhere and let valNull own the quoting. EntryID_1 is numeric and uses true, so a quote there was wrong anyway.

The null-skip behaviour stays the same: a null parameter is still omitted entirely. That positional omission is outside this fix.

A test should build the statement with every parameter set and check that the text has balanced quotes. Each value should appear exactly as valNull renders it, with ", " between arguments. A second test should set only Filename_1 or Notes_1, including a value with a space, and check the output the same way.